In the 2D contour operation, each remaining contour's moves are always built without arcs, whatever the operation's GenerateArcs setting says. The tool normals come from the contour's faces or the faces beside its edges, as they would for a 3D path. A 2D laser path should honour the arc setting and point along the body's Z axis, so that curved contours come out as arcs and the head orientation stays vertical.

BuildContourMoves gathers face surfaces from the contour's selected faces and edge surfaces from the faces beside its non-sketch edges. It takes the body frame from the contour's SourceFeature, or a default Frame, and hands all of this to MoveBuilder.BuildMoves with the group's GlobalFrame, the tolerance, maxFaceDist and generateArcs. Tangents are then updated per move. The 2D caller passes a hard-coded false for generateArcs, so its own GenerateArcs setting is ignored. Nothing tells BuildMoves the path is planar, so normals always come from the surrounding faces. For a flat cut those faces can be side walls or be missing entirely, which gives tilted or undefined normals.

I'll add an optional is2DOp parameter, defaulting to false, to BuildContourMoves and forward it to BuildMoves. Existing 3D callers keep their behaviour without edits, and the 2D operation passes its GenerateArcs and true. I thread a flag rather than overriding normals after the fact in the operation. BuildMoves already owns normal selection and has bodyFrame to hand, so the Z axis can be taken there. BuildMoves' signature therefore needs the matching parameter; that still needs a look. I'll update the doc comment to mention the Z axis. A test should build a 2D contour that has an arc and check two things: arc moves appear when GenerateArcs is set, and every normal equals the body frame's Z axis. That includes contours from sketch curves with no faces.